Pasting into the program grid can fail outright when another application is holding the Windows clipboard. In that case the paste should simply do nothing and leave the grid unchanged, instead of throwing an error at the user or leaving the grid half-edited.

Right now GetClipboardTextData stores whatever Clipboard.GetText() returns in _clipboardText. When another process has the clipboard open, that call throws ExternalException, and nothing catches it along the path. Both paste paths go through GetClipboardText: the one that walks rows and the one for a single active cell. Each passes the result to GetTextList and starts writing cells. So one busy clipboard can abort the paste with an unhandled exception.

I'll catch ExternalException where the clipboard is read and set _clipboardText to null to mean "unavailable". An empty string would be wrong here, because it could be a real clipboard value that gets pasted as blank cells. Both callers then return early on null, before GetTextList runs and before any cell is touched. That means the grid is left unchanged, not partly changed. A retry loop is another option, but a no-op is more predictable.

A test should simulate a locked clipboard on both paths and check that no cell changes and no exception escapes. It should also check that an empty clipboard still behaves the way it does today.